Saving a commission rule whose doctor and service are changed to a pair that another live rule already covers can update the wrong rule or leave two live rules for one pair. The rule being edited should be the one saved, and the pair should keep a single live rule.

Right now the lookup is one `FirstOrDefaultAsync` over non-deleted `CommissionRules` that matches either `r.Id == dto.Id` or the `EmployeeId`/`MedicalServiceId` pair. When I edit rule A and move it onto a pair that rule B already holds, both rows match. Which one comes back is not defined, so the save may overwrite B with A's data and leave A untouched. If it does pick A, B stays live next to it, and that breaks the rule of one live rule per pair that the comment promises.

I'll split the lookup into two queries. The first finds the rule by id. The second finds a live rule for the pair that has a different id. If no rule matches the id, which is probably the case for a new rule, the pair match becomes the target. That keeps the current upsert behaviour, and a soft-deleted pair still gets a new row. If both match, the edited rule wins and the other one is retired: I set `IsDeleted` to true and stamp `ModifiedAt`, since deletion here is soft. I prefer this over rejecting the save because the existing comment already treats a save on an existing pair as an update.

Tests should pin down these cases:
- Editing A onto B's pair updates A and soft-deletes B.
- Saving a new rule for an existing pair updates that rule.
- Saving a pair whose only rule is deleted adds a row.